When the squad breaks through a door into a room during a battle, the room stays covered in fog of war and its improvements cannot be hit. Entering a room should reveal it and make its improvements targetable, so the assault can actually damage what is inside.

Right now EnterRoom only guards against a null room, a finished battle, or a repeat entry (tracked by the room's Id in _enteredRooms), then raises OnRoomEntered. It never touches the room's visuals, so the fog stays over the room and its improvements' colliders remain whatever state they started in. Probably they start disabled, which is why nothing inside can be struck. I want the reveal to happen in the same place that records the entry. That way it runs exactly once per room and never after the battle ends, and I don't have to rely on every OnRoomEntered subscriber remembering to do it.

I'll look up the view through _baseCampController.GetRoomInBaseById, call DisableFogOfWar, and enable each improvement's coreCollider. I still need to check whether that lookup can return null for a room id. A test should confirm three things: a first entry lifts the fog and enables the colliders; a second entry, or an entry after the battle finishes, changes nothing; and the event still fires once.